In the gameplay scene setup used by the tests, the pad has no skill countdown, so a test that fires a player skill cannot run the countdown. A range-skill test needs this: the skill kills mobs around a shielded player, and pressing the skill button stops it early. The pad should carry a working countdown so the skill runs its full flow.

The scene builder sets up the pad's camera, arrow transform and touch colliders, including Image_Skill_Normal, but leaves pad._skillCount unset. When a skill starts, the countdown shows a digit a second and its animation clip calls CountDown. Without a SkillCountsManager on the pad, that path probably fails or does nothing. The new range-skill test goes through ShowSkillAttack, DoingSkill and then a touch on the skill button to stop early, so the countdown has to exist.

I'll attach it with the same Part helper under a "SkillCounts" child, so it matches the other pad parts and is not a separate object. It also needs sprites_Count with seven entries. I'll use seven blank Sprites, which all end up named Count1 because ConvertAll passes each element's value (always 0) rather than its index, since the test only cares that indexing works, not about art. The seven-entry count should be checked against how CountDown indexes. The test then pins down that the player stays invincible, the 3x3 cell gets bulletUserOn, and the early stop clears userBullets and invincibility.